The enemy pathfinding in FindWay and the grid built by GriddingMap have no tests today, so a regression in how walkers or flyers route toward the player would go unnoticed. I want enemy tests that pin down the expected routing on the level. A ground walker should follow the floor and move its target forward as it goes. It should step up two rows and jump a one-cell gap, but it must not climb a taller wall. A flyer should go over such a wall. Routes that are too long should give no path. The map debug view should still show its start point.

FindWay already exposes SetGroundPaths, GetNextTarget, FindGroundPath and FindFlyPath, and GriddingMap has a shared instance, a GetMap rebuild and a ShowMap event. None of them has a test pinning behaviour. The enemy tests already drive the level through the Play harness, so the new checks belong there next to the rhino tests. They need no separate fixture. The file needs System.Collections.Generic for the path lists and UnityEngine.Tilemaps to edit the Grid tilemap.

The first scenario covers the plain floor. I create a Walker with FindWay at x=100 just above the ground and run one frame so its setup probably runs. Then I set ground paths toward a point at (90,5), above the floor. The first target with no previous node should be cell (99,0). After I move the walker to 95.3, asking again with that first node should give gridX 95, so passed nodes are skipped. A direct FindGroundPath from there to (90,0) should list 94 down to 90, all on row 0, so the path ends on the floor under the target. In the same test I send ShowMap to GriddingMap and look at the scene. The StartPoint image should sit at (464.00, 40.00), which fixes where the debug view draws its start point.

The second scenario shapes the terrain. I put a three-tile column at x=60 and a two-tile column at x=50. I also clear the cells at rows -1 and -2 under x=70 to open a gap. The grid caches tile data, so I have to call GriddingMap.instance.GetMap after the edits, or the pathfinder would still see the old floor. Going from 45 to 55 should pass through (50,2), which shows the two-row hop. Going from 65 to 75 must not touch column 70 and must stay on row 0, so the gap is jumped and not walked into. Going from 55 to 65 should give null, because three rows is too tall to climb.

A fly path across the same wall, started at row 1, should include (60,3) and contain no wall nodes. That shows it goes over the column and not through it.

Last, a route from 100 to 20 should give null for both ground and fly searches. That pins the cost cap, so a distant target makes an enemy give up rather than search without end. I take these asserted coordinates as the behaviour to lock in. If any of them fails, the pathfinding code itself needs a look.